ToNome on the grid enums mislabels any numeric value outside the declared members. For AbstractRootFUIGriglia, (AbstractRootFUIGriglia)1 comes back as "Griglia", and that text parses to Griglia (0). An undeclared value silently becomes a different one. Only the declared members whose bits the value actually holds should be named. A value that shares no bit with any member should be rejected.

When mToNome returns null, ToNome walks ValoriConvertibili and pushes every entry for which (abstractRootFUIGriglia | _v) != 0. That test is wrong. The switch already handled the named values, so the value that reaches it is nonzero, and an OR with a nonzero value is never zero. Every entry always passes. For this enum, ValoriConvertibili holds only Griglia (0), so (AbstractRootFUIGriglia)1 pushes Griglia and returns "Griglia". The InvalidCastException after the loop could then fire only if the array were empty, which the current comment admits.

The intended check is membership, so I switch the test to a bitwise AND. Now 1 & 0 is 0, nothing is pushed, and the stack.Count == 0 branch throws "Tipo 1 non riconosciuto." That is the honest answer for a value with no name. The comments describing the old always-true behaviour, and the round-trip example, have to be rewritten. The same OR test appears in the sibling enum converters, such as TipoGriglia and EntitaBaseFUIGriglia, and they need the same correction. Tests should check two things. First, (AbstractRootFUIGriglia)1 now throws InvalidCastException. Second, Griglia still returns through the fast path unchanged.